The KeyValuePair read method in FlightControlModel names its reserved reference slot `reservedNoteObject`, which describes the call rather than what it holds. The variable should be renamed to say what it is. The generated read code across the model should read consistently, without unclear local names, so people can follow how references are reserved and filled.

In this method, `ProtoReader.ReserveNoteObject(source)` reserves a reference slot before the sub-item is read, so its index matches the writer's order. After the pair is built, `ProtoReader.NoteReservedTrappedObject` fills that slot with the finished value. The integer that links the two calls is named `reservedNoteObject`. That name repeats the method name and does not say that it is the key of a reserved slot. Related read code gets the same kind of cleanup at the same time: `read_token0` becomes `reservedKey0`, `mapInterfaceImpl_1` becomes `expectedType_1`, and `It`/`LateKey__` become `fieldsToken`/`fieldNumber`. I want this method to match that naming, so `reservedKey` it is.

This is a rename of a local only, and the local appears at exactly two sites. The reserve/note order, the sub-item handling and the return value all stay the same. No test needs new behaviour. The existing round-trip tests for KeyValuePair<int,float>, including shared references to the pair, should still pass unchanged.